The parameter of UpDateLineWidth in the elastic cord code is named _trick, but it carries the rope's thickness value. The name misleads anyone reading or calling the method. It should read as thickness, with no change to how the method behaves.

UpDateLineWidth takes an int, divides it by 100f to get a float width, and applies that width to this object's m_LineRenderer when m_ElasticCordData.LinkParant is set. It also applies it to the linked object's renderer when that object's flag is set. In every case it stores the raw int in LineThick on both this object's and the linked object's m_ElasticCordData. The value is clearly a thickness, and the neighbouring code uses LineThick and the comment ロープの太さ. The parameter name _trick is a typo that hides this.

I'll rename the parameter to _thick and update all three uses. Those are the division, the assignment to this object's LineThick, and the assignment to the linked object's LineThick. C# callers that pass this argument by position need no change, so no other file changes unless a caller names the argument. A call that names the argument as _trick would break, though, so a quick search for that is worth doing. Behaviour stays identical, so a test only needs to confirm that widths and stored LineThick values come out as before.